The item image picker reports the copied picture's location through a public field named descPath. The name reads as "description path" when it actually holds the destination of the copied icon. Rename it so that callers reading the result understand what it holds.

AddItemImage copies the chosen picture into the Icon folder beside the program, named after the item id. It then sets gType to 1 and stores the target file in a public string, descPath. The name is misleading. The value is always the destination path, because it is assigned from dest after File.Copy, but "desc" suggests a description. I am renaming the field to destPath and fixing the class summary that mentions it. I am not wrapping it in a property, because a straight rename keeps the public-field pattern this form already shares with gType.

Since the field is public, every reader breaks at compile time until it is updated. The icon button handler that calls Image.FromFile and fills textBox_icon is one such reader. Other forms probably read it too, so I need to search the project for descPath. Behaviour stays the same. gType still stays 0 on cancel, and the path is only set on OK.